When the player opens the in-stage menu and closes it again, the stage jumps back to its starting koma and loses the koma they had moved to. Also, if a koma slide is still running when something hides the cursors, such as opening the menu, the next/prev cursors come back on as soon as the slide ends. Resuming the same stage should keep the current koma. The cursors should stay hidden while the menu is open and should reappear correctly once it closes.

Today SetStageToKomaMover always stores the stage object, resets komaCurrent to startKoma and moves stageParent's local x back to -(startKoma - 1) * KomaWidth. That is right for a new stage or a retry. But it probably also runs when control returns to the same stage after the menu closes, and then it throws away the koma the player was on. The end-of-slide callback has its own problem: it calls SetCursorActive(true) unconditionally, so it overrides any earlier request to hide the cursors.

For the first problem, I will reset only when the stageParent passed in differs from the one already held. A new stage or a retry brings a different object, so both still start at startKoma. The same object keeps its komaCurrent and position. komaNum is still updated every time, and SetCursorActive(true) still runs. I prefer comparing the object over adding a separate "resume" entry point, because callers don't need to change.

For the cursors, SetCursorActive will remember the last requested state in a cursorActive field, starting as true. The slide's completion callback will reapply that remembered state instead of forcing true. Hiding therefore survives a slide that ends while the menu is open. The next/prev bounds checks stay the same.

A test should move to koma 3 in stage001, then open and close the menu. It should check that komaCurrent is still 3 and that only prev is shown. It should then open the menu during a slide and assert that both cursors stay hidden.